When the storage container cannot be created, the save and load calls disagree about reporting it. Saving high scores flags the failure but wipes the in-memory scores. Loading high scores and saving user data report success even though nothing was read or written. Every call that cannot reach storage should flag the failure, and the player's scores should stay intact. Separately, overwriting a save with shorter content must leave a clean, readable file.

The current tests pin down the inconsistent behaviour. When a plain file sits where the container folder should be, SaveHighScores sets failed but replaces data.Score with a fresh five-slot array, so the 9 the player earned is lost. LoadHighScores leaves failed false and only returns 9 because the test re-seeds the score before calling it. SaveGameUserData also leaves failed false. Besides SaveHighScores, only LoadGameUserData flags the failure, and it falls back to default settings. A caller cannot tell "saved" from "silently dropped", and a failed save destroys the player's scores.

I want one rule: any call that cannot open the container sets failed and leaves the caller's data unchanged. The save test should expect failed and the original three scores, new[] { 9, 0, 0 }. Because the scores now survive, the test no longer needs to re-seed them before the load. The load test should expect failed with the score still 9. The user-data save should also expect failed, and the test needs to reset the flag before that call so the earlier failure cannot mask it. The round-trip test also changes: it writes values whose serialised form is shorter than the existing files. Setting the music volume to 0.0 instead of 0.25 and shortening the name to "B" does this. If an overwrite does not truncate, leftover bytes would probably corrupt the XML, and the reload would catch it.